SetToggleState on the navigation control ignores the bool it is given. Every call just flips the label and symbol between the normal and toggle pair, so repeated or redundant calls leave the control out of sync with the real state. It should show the toggle pair when state is true and the normal pair when false, no matter how often it is called.

Right now SetToggleState checks that the definition has both a LabelToggle and a SymbolToggle. It then compares _label.Text with definition.Label, and _symbol.Text with definition.Symbol, and swaps each one to the other value of its pair. The state parameter is never read. Calling it twice with true therefore lands back on the normal pair. If the text was changed somewhere else, or the label and symbol drift apart, each one can flip on its own and end up mismatched. I drive both values straight from state. Callers get an idempotent result, and the current text no longer matters.

The guard on non-empty LabelToggle and SymbolToggle stays as it is, and I update the summary comment to describe the new meaning. Callers that relied on the flip behaviour should be checked, probably by searching for SetToggleState. A test should cover true twice, false twice, true then false, and a definition with empty toggle strings, which must leave the text alone.